When the chapter list for a selected language fails to load, for example because there is no connection, the loading dialog stays on screen and nothing tells the user what happened. The error never reaches the handler around the call in OnCreateView. A failed or non-success download can also quietly show the chapters of a previously loaded feed instead of nothing. On failure, the dialog should close and the user should see a message about a possible internet connection problem. A failed download should give no chapters rather than stale ones.

Right now visualiseView is async void. OnCreateView gets control back at the first await, before getDataFromXML finishes, so its catch never sees download or parse errors thrown later. The comment near allSuccessful says the same: the flag is always true once the task completes, and a failure throws at the await instead, so the loading dialog is never closed. In LoadDataForLanguages, the static data field is never reset. A failed or non-success answer therefore hands back the previous feed's items. The HttpClient there is also never disposed.

I could make visualiseView return a Task, but OnCreateView is synchronous and cannot await it. The simplest place to catch is inside visualiseView itself, around the await. In that catch I'll call AlertLoading.Dismiss() and show a long Toast saying there seems to be a problem with the internet connection. Execution then carries on and sets the ListView adapter with dataList as before. On the success path I'll switch Hide() to Dismiss(), so the dialog is released and not just hidden, and I'll update the comment to point at the new catch. Dismissing a dialog that is already gone should be harmless, but I still need to check that claim against the dialog's lifecycle.

In LoadDataForLanguages I'll set data to null at the start of every call and put the HttpClient in a using declaration. The existing test that expected two chapters to survive a failed answer now pins the opposite: one call still fills every field of a chapter, and a feed that points to a missing language gives an empty collection. I'll rename that test to match.